In the frame animator's bitmap decoding, the second stream (the one whose pixels are actually decoded after a bounds-only pass) is called `inputStream1`. The name says nothing about its role, so readers have to work out from comments why two streams exist. It should have a descriptive name in both the caller and `decodeSampledBitmapFromResource`, with behaviour left exactly as it is.

Today the loader calls `streamProvider(context)` twice. The first stream goes to a `BitmapFactory.DecodeStream` call with `InJustDecodeBounds` set, which only reads the image size and consumes that stream. From that size `ImageLoader.CalculateInSampleSize` computes `InSampleSize`, and the second stream is then decoded for real pixels. Both streams are closed afterwards. The comments already explain this, but the variable and the parameter are both named `inputStream1`, which reads like an accidental duplicate rather than a stream with a distinct job. I'm renaming it to `pixelStream` in the caller, in the public method's parameter, and at the final decode call. I'm keeping `inputStream` for the bounds stream so the change stays small.

This is purely a rename. The order of calls, the options, and the closing of both streams all stay the same. Because `decodeSampledBitmapFromResource` is public static, I still need to check whether anything calls it with named arguments. C# named arguments would break on a parameter rename, while positional callers are unaffected. No new test is needed beyond confirming the project builds and existing frame animation still decodes bitmaps.